Serializing a prerequisite check loses its name, because only the Params entries are written out as attributes. Reading also compares attribute keys against the check's current Name value, not the name attribute itself. A check written and then read back should keep its name and not carry it as a parameter.

Right now, when the check element's attributes are read, each key is skipped only if it equals `Name`, which is the check's name value rather than the attribute key. So the name attribute probably ends up in Params, and a parameter whose key happens to match the name value gets dropped. BuildXml emits only Params, so the name is never written unless it happens to be sitting in Params. The fix is to compare against NAME_ATTRIBUTE on read. On write, the name attribute is emitted alongside Params.

On the write side I'm guarding two cases. If Name is null, no attribute is written. If Params already holds a NAME_ATTRIBUTE key, the extra attribute is skipped, because XElement throws on duplicate attribute names. Passing null inside the XElement content is simply ignored, which keeps this compact. A test should round-trip a check that has a name and several params. The name should survive, Params should not contain the name key, and a null Name should produce no name attribute. The header comment needs updating to match.